The remote session endpoints have no automated tests. These are the session launcher, the private-key lookup for remote sessions and the web proxy. Regressions in how they hand out launch parameters, return a password's private key, refuse bad requests or close session recordings would go unnoticed. I want tests that fix their observable behaviour, including the error messages clients depend on. Separately, one existing host filter assertion by site can pick up rows from other tests. It should only look at the hosts its own test created.

The hosts test class covers host filtering and the Remote Desktop Manager listing, but none of the remote session endpoints. I also notice that the host filter assertion using only `SiteID=` is the one filter case not narrowed by the unique suffix. If another test creates a host in the same site, or if site IDs are shared, that assertion becomes fragile. Adding `HostName=` with the unique value keeps it to this test's own rows without weakening what it checks about SiteID.

For the launcher, the behaviour I want to pin is a one-time handout. I seed `[RSLTemp]` directly with a hashed GUID and AES-encrypted data, using the same `Passwordstate.Crypto` helpers the server uses. I then POST to `api/remotesessionlauncher` with an `ID` header and expect `LaunchParameters` to come back decrypted. After that the row must be gone. I use two sessions so that a launch cannot accidentally consume the wrong row. A repeat launch, an unknown ID and a missing header should all return "No Remote Session Credentials found." with status OK. Seeding the table directly avoids depending on whatever produces those rows in production.

The private-key endpoint needs more setup: a user account with a stored remote session API key, a list whose generic field settings mark a field as a private key, and a password with that field filled. I put this in a helper parameterised by field number and by whether the field is stored encrypted. That lets one test read field 1 encrypted and field 4 plain for the same user. For the plain case I also check the stored value is unchanged, so the read has no side effect. The user ID contains a backslash because domain-style IDs are common and should work.

The refusal paths get their own test. A wrong key and an unknown user should both give Unauthorized. For the wrong-key case the body should contain "Remote Session Launcher API Key not valid for user '…'". Missing fields should report "APIKey not specified" and "UserID not specified". There is one more case. The encrypted field embeds the owning password's ID, so I rewrite it with an inner ID of 0. That must give BadRequest mentioning a "data integrity issue", not return the key.

For the web proxy, I build encrypted timestamps with a small `Stamp` helper. A timestamp at the current time and one 5 seconds old should both decrypt `p2`. One 30 seconds old should give "Bad Timestamp". I stay well clear of the boundary rather than guess its exact value. A numeric path segment is the recording-end path. I insert three recordings, two in progress and one not, with a start time roughly 1h02m03s ago. Every call should return an empty string. The in-progress ones should then have `InProgress` false, an `EndTime` no earlier than a second before the test began, and a `TotalSessionTime` between 01:02:03 and 01:02:05, allowing for seconds passing during the run. The finished one must keep null `EndTime` and `TotalSessionTime`.

Two details matter for stable assertions. I truncate the start time to whole seconds, because the column probably stores less precision than .NET ticks, and the elapsed-time check would otherwise be off by a fraction. I also call `Api.Init()` in each test or helper before touching the database, as the existing tests do. Apart from the one narrowed filter, the existing tests stay as they are.